The TrajectoriesManager code does not follow the project's brace style. Several `if` statements and `foreach` loops have single-statement bodies with no braces, and some have the body on the same line as the condition, such as the early `return` guards when no point cloud is loaded. We want every control-flow body wrapped in braces on its own lines, consistent with the rest of the codebase. This makes the code easier to read and keeps a statement added later from landing outside the intended block. Behaviour must not change.

Right now TrajectoriesManager mixes styles. In the nearest-point search, the comparison `if` assigns `nearest` without braces, and so does the later `if` that adds `nearest.trajectory` to `_selected_trajectories` and updates `_selection_changed`. `UnselectPoints` has a bare `foreach` over `Hits`. `SetTimeStep` and `SetPointSize` put `if (_data == null) return;` on one line. `Hits` has an unbraced `yield break` and an unbraced `yield return`. All of these behave correctly today, but they fall outside the brace convention and make later edits riskier.

The work is purely mechanical. I add braces around each single-statement body and put the statement on its own line, with no change to conditions, comparisons or control flow. The `Vector3.Distance` checks, the `<=` against `SELECTION_RADIUS * max_dimension`, the `isHidden` filter, and the `|=` accumulation into `_selection_changed` all stay exactly as written. I keep the "no point cloud opened yet" comment on the guard in `SetTimeStep`. In `Hits`, the guard has to stay a `yield break` inside the braces. A plain `return` is not allowed in an iterator method, so it cannot be swapped in.

I could use a formatter-wide pass, but that risks touching unrelated whitespace. Editing these spots by hand keeps the change reviewable. Other files may follow the same pattern, so I should check them too. Since nothing changes at runtime, no new test is needed. Existing selection, unselection and time-step behaviour should pass unchanged, and the build should still compile cleanly.